The scaling code for the collect indicator declares temporary Vector3 locals that are used once and then passed straight to LeanTween.scale. This adds noise around the fill and ghost tweens. The code should be tidied so the scale math reads inline, with behaviour unchanged.

Right now the collect feedback works out fillScaleAmount, multiplies it into _initCollectScale, stores the result in tmpFillScale, and hands that to LeanTween.scale on _fill over 0.5 seconds. The ghost follows the same pattern with tmpGhostScale and _initGhostScale. Each temporary is read exactly once, so it adds nothing: no extra clarity, no reuse, no debugging hook. The nearby comments already explain the ratios, so I can pass the product directly into the LeanTween.scale call. I keep the named float factors because the comments refer to them. The same one-use-local cleanup applies to the level-select line building elsewhere.

This is purely mechanical. The multiplication, the 0.5f duration and the target objects all stay the same, so the tweened scales are identical. No edge case changes. The Min clamping on _collectedPoints.Count against NumPointsToCollect is untouched. A test, if one exists, should still see the same end scales for a given collected count.